The contact browser decides which tax municipalities a contact's postcode offers, and which one to preselect. That logic only lives inside the code that fills the on-screen list, so nobody can check it without the WPF view. The rules are worth pinning down: the town with the highest share wins, a tie keeps the first, a postcode missing from the table falls back to the city name within the canton, and postcodes under 1000 get nothing. I want this choice testable on its own, with the list behaving as it does today. The browser should also build against the current contact model names.

Today SetBFSList does everything in one pass. It fixes the year to 2020 and clears vrtBFSList. It reads the ZIP from CurrentLocAssign and, for postcodes of 1000 or more, asks TaxTownStorage.Current.GetBFSTowns for that year. If that returns nothing and both city and region are set, it walks TaxRateStorage's BFS list for the canton and builds a single TaxTownLine with share 100 for the first case-insensitive name match. It then adds each candidate to the UI list while tracking currentTown. The decision and the list filling are interleaved, so the rules can only be reached through a live view with vrtBFSList behind it.

I want the decision to be a pure function of year and location that hands back the ordered towns plus the preselected one. A static method in a small public class next to the browser fits best. An instance method on the view model would still drag in the WPF type. Returning a new list type would force SetBFSList to change more than it needs to. An array plus an out parameter keeps the current shape: SetBFSList just loops the result into vrtBFSList between BeginUpdate and EndUpdate, and whatever follows keeps using currentTown as before. I pass the year explicitly, but the browser keeps passing 2020, so the fixed-year behaviour stays the same.

The edge cases must carry over exactly. A null location or an unused ZIP yields an empty array and a null preselection. A ZIP under 1000 does the same, even when the city would match by name. The fallback only runs when the ZIP lookup comes back unused and both city and region are present, and it stops at the first match. Preselection uses a strict greater-than on PrcTown, so on a tie the earlier town in table order stays chosen. Every candidate is added to the result whether or not it is preselected, and the order is the storage's order.

The test should pin exactly those rules against the shipped TaxTown table, working from a bare AdrLocAssign with ZIP, city and region "ZH". A multi-town postcode such as 8165 should come back in table order, with the highest-share town chosen. A postcode the table lacks, paired with a lowercase city name like "uster", should yield the single built line, and it should be the same object as the preselection. A small number such as "261" with "Zürich" should yield an empty array and a null choice. That proves the under-1000 guard wins over the name match.

While I'm in this file, the browser still uses names the contact model seems to have moved away from. The Officer view filters on fldAUTHORITY and the Administrator view on fldACLROLES. I'll switch these to vrtISLEGAL and vrtISADMIN, the same way AdrPrsEditVM now filters on vrtISLEGAL and vrtISHUMAN. The juristic check becomes EAdrSex.Legal, the scope flags become EAdrScope.Admin and EAdrScope.Tax, and the relate action after saving a tax person becomes EEntityCmdType.AttachEntity. The OR-ing of scope flags and the relation through keyADRPRS stay as they are. The AppSession using no longer serves anything and can go.

These renames should be equivalent to the old behaviour. I still need to confirm that vrtISLEGAL with false really selects the same officer rows that fldAUTHORITY did. I also need to confirm that AttachEntity relates the child the way RelateSaveChild did.